Callers of the traction-label class can create one from inner point, outer point and traction point. They have no direct way to give the point on the leader where the text sits plus an upward offset. Each has to compute the label centre by hand. A constructor that takes the anchor and offset would make placing text above the leader line simple and consistent.

The class keeps 内坐标, 外坐标, 牵引点 and a 注记中心, and the existing construction paths leave the caller to work out where the label's centre goes. What callers usually have is the midpoint of the text on the leader line (注记点) and a vertical gap they want between that point and the centre. I'll add a constructor taking the three geometry points plus 注记点 and a double offset. It sets 注记中心 to a new Point3d2 with 注记点's x and y plus the offset. The offset is applied only to y, so "above" means world +y. A rotated leader won't push the text perpendicular to the line. That matches the doc comment's "上方" and keeps it simple.

I create a fresh Point3d2 rather than altering 注记点 so the caller's point is left alone. The three leader points are stored by reference, as given. A test should check that 注记中心 equals (注记点.x, 注记点.y + offset) and that 注记点 is unchanged afterwards. It should also cover a zero or negative offset. Other callers that compute the centre by hand could probably switch to this constructor, but that needs a look.